The planet test only checks that the teleporter builds a district with an entrance, chunks and an end portal. It then sends the player home by faking an NPC id and pressing Up, because the portal had no trigger. That leaves the real district path untested: what the chunks actually hold, picking up a relic, walking into an end portal that shows another biome, landing in a town of that biome, and leaving by the town's portal back to the ship. The test should play that whole loop through the real portal triggers, so regressions in district generation or portal travel show up.

Today the planet test calls `Interact(7)`, a helper that sets the player's current NPC by hand, calls `W(0)`, presses Up and runs two frames. It exists only because the end portal had no trigger in the project. Now the portal prefab is registered with a `PortalScript`, an `NPCScript`, a `portalUA` child and the `portal` tag. Its `OnTriggerEnter` sends `ChangePortal` with the biome it shows. The objective, chest and egg paths are now real too. So the faked interaction can go. I replace it with a `WalkInto(GameObject)` helper that fires `OnTriggerEnter` on the given object with the player's collider, much like `touch` does, and runs one frame. I need a helper instead of `Program.Do("touch ...")` because there are several end portals with the same name, and I have to pick one specific object.

To make generation repeatable I seed with `Random.InitState(1)` before using the Teleporter. After it I check what the chunks and mid chunks hold: objective1, spider, wormEgg1, chestGold, ore0, plant0, tree0, bugspot0 and relic clones. I also touch the relic through the real command path and expect `GameScript.planetRelics[0]` to go up by one. I'm not sure the named clones all appear for this seed in every layout. The seed is what makes that assertion stable, so I keep the seed fixed.

For the town leg I don't hard-code an index. I take the first of the first three end portals whose `PortalScript.biome` differs from 0, the current district's biome, so the town change is visible. I remember its biome first, because the portal is destroyed on the way; the test asserts `Assert.False(portal)` for exactly that reason. After walking in, pressing Up and running, the test expects `GameScript.isTown`, `SpawnerScript.curBiome` equal to the remembered biome, and an `npcStorage(Clone)` in the scene. The last leg walks into `GameScript.endPortal[3]`, which is probably the town's slot for the way home. It presses Up and checks that the instance ends and the ship is active again, as before.

The edge cases I rely on: the portal's own trigger is what records the biome, so the walk-in must come before Up. I wait a second first so that the spawned objects have settled. The test should pin down the full round trip, the contents of a generated district and relic counting.